The CSV import breaks on ordinary files. A quoted field with commas, such as "Ropa, Bolsas y Calzado", is cut into several columns, so the row is rejected or lands under the wrong headers. Doubled quotes inside a field are not unescaped. A file with only a code column fails outright when the codes are collected. Separately, mapping a DataTable row onto a class loses values for nullable properties such as SoldQuantity, and pages built on the shared base page never raise InitComplete. Standard CSV content should import correctly, nullable columns should map, and InitComplete should fire.

Right now CsvToXml builds each Part element by splitting the line on every comma and pairing each piece with the header at the same index. A quoted name with commas inside therefore gives more fields than headers. The current test even treats `MLM1,"A, B"` as a line that GetXml must reject with null. When the codes are collected, the parent code is taken with `line.Substring(0, line.IndexOf(","))`. On a one-column file IndexOf returns -1, so Substring throws.

For the fields I want a real CSV reader and not a hand-written quote scanner. TextFieldParser over a StringReader for each line, with a comma delimiter and TrimWhiteSpace turned off, keeps inner commas, turns `""` into a single quote, and leaves padding alone. If it returns null, I fall back to the raw line. For the code column, `Split(',')[0]` is enough. It gives the whole line when there is no comma and never throws. The rejection test still needs a row that is really malformed, so I use `MLM1,A,B`, which has three fields against two headers. BusinessClass.ConvertCSVtoDataTable reads the same files, so it probably has the same splitting problem. It still needs a look, and the new test checks it as well.

In Helper.DataTableToList, `Convert.ChangeType` to `int?` throws. The catch swallows the error, so even a real 5 is lost. Converting to `Nullable.GetUnderlyingType(type) ?? type` fixes that. A DBNull cell still fails inside the try, so the property keeps its null, which is what we want for an empty quantity. BaseClass overrides OnInitComplete with an empty body. It needs to call base.OnInitComplete so subscribers to InitComplete hear the event.

The tests should check several things. A quoted field with commas comes through whole in both the XML and the DataTable. An escaped quote becomes `Llaves "L"`. A trailing empty field yields an empty XTimes. A one-column file returns all three lines and collects just MLM1 and MLM2. A DataTable with 5 and DBNull maps to 5 and null. A subclass of BaseClass that completes init raises InitComplete.